Calling the Reinforcement method with a null concrete and a load combination Guid is not handled today. The other overload taking a concrete already shows an error dialog and returns 0 for a null concrete. This one should behave the same way, so callers get consistent, predictable results.

Today Reinforcement(IConcrete, Guid) goes straight to looking up the load combination through unitOfWork.LoadCombinationRepository.Get and then works with the concrete. Its own doc comment admits there is no null check on concrete. A null input probably ends in a NullReferenceException further down rather than a clear message. The sibling overload that takes a concrete already guards this case. It builds a MessageBoxDialogViewModel with CancelText "OK" and Title "Error", appends "The material is null", shows it through IoC.UI.ShowMessageThreadSafe, logs a warning and returns 0.

I'll copy that guard to the top of this overload rather than throwing, so both overloads stay symmetric for callers. The check has to run before the repository lookup so a null concrete never reaches it. The doc comment also needs updating to describe the new behaviour. A test should call this overload with a null concrete and any Guid, and expect 0, one message shown and one warning logged. A second test should confirm that a non-null concrete still follows the existing path.